Saving and restoring settings loses data in two places. A start expiry limit of an hour or more comes back wrong: 1 h 30 min is restored as 30 minutes. A valid TimeInterval value in the settings file is also ignored on restore. Saved values should round-trip exactly, so that users do not find their configuration silently changed after a restart.

The writer stores StartExpiryMin from StartExpiryLimit.Minutes. That is only the minutes component of the TimeSpan, so whole hours are dropped and 1 h 30 min is written as 30. I want to write the whole-minute total instead, truncated to int from TotalMinutes, so 90 is saved. The reader probably already treats the stored number as plain minutes, and if so it restores correctly without a change, but I still need to check that restore code. Seconds below a minute are still dropped, which matches the element being named in minutes. Files written before this fix still hold the truncated value, and nothing can recover the lost hours from them.

In the restore switch, the TimeInterval case calls uint.TryParse into n but only assigns when parsing fails, falling back to DefaultTimeInterval. A valid value is parsed and then thrown away. Adding an else branch that assigns n fixes this. Both stale comments also need updating to describe the new behaviour. Tests should save and restore a 90-minute limit and expect 90 minutes back, should restore a valid TimeInterval, and should check that an unparsable TimeInterval still yields DefaultTimeInterval.